The optimization runner no longer builds. It relies on run-state members that are not declared in the class, and it still uses old enum member names for the optimization mode, the results run status and the simulated-result reference type. The same names have already been updated in the result commands and the simulation runner. It also passes address arguments straight to a result's Excel cell instead of asking that cell for its address. I want the runner to compile against the current enums and to keep its existing behaviour, so that optimizations run, report and clean up as before.

Right now the class uses `m_OptimizationMode` and `m_MainOutputCell` in three places: `DisplayResultsAndReports`, the live-update path and `UpdateResults`. Neither has a declaration to match. The other state the run needs also has no home. That state is the Excel calculation mode to restore in `CleanupRun2`, whether a main output cell was chosen, the user's answers about reports and about keeping the best solution, and whether `RISKOptimizerCleanup` still has to be called. I'll declare all of these as private fields on `OptimizationRunner`, under one short comment saying which phase sets them and which phase reads them. They have to be fields, not locals, because setup phase 1, `RunOptimization`, the results display and cleanup all run as separate calls. They are specific to the optimizer, so they don't belong in `SimRunner`.

The defaults matter. `m_MainOutputCell` starts as Nothing and the booleans start as False. The live-update branch already checks `Not m_MainOutputCell Is Nothing` before it selects anything, so a run that never picks an output cell won't touch Excel. Starting `m_NeedToCallRiskOptimizerCleanup` at False means cleanup is only owed once setup has actually set it. I'll check that the code paths elsewhere in the class set and clear these flags the way the comment describes.

The enum references are out of date. Other files have moved to the new names: `ResultsRunStatus.InProgress`, `SimulatedResultReferenceType.SimulatedOutput` and `Auto`, and the renamed `AutomaticResultsDisplay`, `MacroMode` and `AppEnabledState` members. This class still uses the old names: `OptimizationMode.RISKOptimizerMode`, `ResultsRunStatus.rrsComplete` and `rrsInProgress`, and `SimulatedResultReferenceType.srrtOutput`. I'll map them one to one. `RISKOptimizerMode` becomes `StandardOptimization`, `rrsComplete` becomes `RunCompleted`, `rrsInProgress` becomes `InProgress`, and `srrtOutput` becomes `SimulatedOutput`. The intent stays the same. Only a standard optimization selects the output cell and shows results. The results status starts as in progress or completed depending on `p_OptimizationCompleted`.

The snapshot call needs more than a rename. `MakeDataSnapshot` is given the result's `ExcelCell` with the argument list that belongs to `Range.Address`: row and column absolute left missing, A1 style, external True. `ExcelCell` is probably a Range, so what we want is `ExcelCell.Address(...)` with those same arguments. That gives a fully qualified A1 reference string. The call sits inside a Try/Catch that swallows every exception. A bad argument there would just leave `RISKOptimizerFirstSimulationDataSnapshot` unset without any error, so this needs care rather than trust in the handler.

I'll keep the guard around `RunComplete` exactly as it is. It fires only when the status is `InProgress` and the optimization has finished, so repeated completed updates still call `RunComplete(False)` at most once. It also still compares the status with `And`, not `AndAlso`, and I won't change that here. The static first-update flag in the live-update routine and the lookup of `RISKOptimizerOutputIndex` from `m_MainOutputCell` also stay as they are. If the reference has no value, the index is simply left unchanged.

For tests, the class first has to build. After that, a standard optimization with live updating on should select the main output cell only on the first update, and not at all when no cell was chosen. The results should move from in progress to completed exactly once, even with several completed updates. The first-simulation snapshot should receive a valid external A1 address. `CleanupRun2` should restore the calculation mode that was saved, and `RISKOptimizerCleanup` should be called only when setup marked it as owed.